The client forms and controllers have accumulated using directives for namespaces they no longer reference, including in the UtilityMaintenance customer form. This clutter hides real dependencies and triggers IDE warnings. The unused imports should go, with no change to behaviour.

The UtilityMaintenance form in NORDABEX.UMS.Client.Forms.Customer imports NORDABEX.UMS.Client.Common.Views.Utilities and NORDABEX.UMS.Shared.Interfaces. Nothing in the class probably resolves through either one. The form derives from NordabexBaseEditForm and implements ISearch, so I need to confirm that ISearch does not come from Shared.Interfaces. If it does, that using has to stay. The same pattern repeats across many client files: company forms, process forms, payment forms and the utility controller all carry leftover usings. I'm handling them together as one cleanup rather than file by file, and making no code edits beyond the usings.

The real risk is that a directive which looks unused is actually supplying an extension method, an attribute or a type that only designer-generated code uses. Removing it would then break the build, possibly in a partial class file elsewhere. Files that hold a using alias or a using static need the same care. The check is that the whole solution still compiles and the existing tests pass unchanged. No new test is needed, because behaviour does not change.